When a contact card opens, the shares and discount fields that depend on the owners' community (Besitzergemeinschaft) checkbox do not reflect it. This happens whenever the loaded value leaves the checkbox unchanged, so the card shows the wrong fields. They should match the checkbox state right after loading.

The load path fills the card, posts the open items via KontaktePosten and loads the horses with LadeKontakt_Pferde. The handling for shares and discount lives in CheckBoxBG_CheckedChanged, which runs only when the checkbox value actually changes. If the stored value equals the checkbox's current state, for example an unchecked box loading an unchecked contact, the event never fires. The dependent fields then keep whatever state the designer or an earlier load left them in. I'll call the handler explicitly once loading is done, passing CheckBoxBG and EventArgs.Empty.

That reuses the existing logic and avoids a second copy of the same enable/disable code. I should check that the handler is harmless to call twice when the value did change, since it probably only sets visibility or values. I also need to confirm it doesn't rely on sender being anything other than the checkbox. A test should open the card of a contact whose BG flag matches the checkbox's default and assert the share and discount controls match it, and it should also cover the opposite flag.